The report form's row handlers no longer compile. ThreeStringsValues is now a value type, so taking a row's Tag with `as` and comparing it to null is rejected. The handlers should still read the row's values and quietly do nothing when the row carries no such tag.

Both handlers return early when there is no current cell. They then take CurCell.Row.Tag, cast it to ThreeStringsValues with `as`, and return if the result is null. ThreeStringsValues is a struct, and `as` only works with reference or nullable types, so these lines are compile errors. I could switch to `as ThreeStringsValues?` and unwrap `.Value`, but a type pattern (`is ThreeStringsValues obj`) tests the type and binds the value in one step. It keeps the same guard: a null Tag or a Tag of some other type still returns. The rest of each handler keeps using obj.Value1 and related members unchanged.

Because obj is now a copy, any writes to it would not reach the Tag. The handlers only read it, so that is fine. Other forms that use the same `as`/null pattern probably need the same fix. The `_Click` to `Click` and `RemoveByKey` fixes elsewhere are separate changes. Tests should cover three cases: a row tagged with a ThreeStringsValues, an untagged row, and no current cell.